This form's polling and settings code is full of casts that do nothing: array indexes built from `OutputCfg[n].phyQuantity` are wrapped in `(int)`, and the device ID, baud and frame values read back from the unit are cast before they are put into their controls. The noise makes the channel display and plotting paths harder to read and draws redundant-cast warnings. I want these casts gone here, as part of a wider tidy-up across the project. The live readout, the plots and the "Read Setting" fill of the device controls must behave exactly as they do now.

Three paths in this form index into the `values` array that `ReadFloat` fills. They are the plot set-up, the channel display for tab 0 and the later plot update. Each one writes `values[(int)OutputCfg[0].phyQuantity]` or the same for output 2. The settings readback also does `numericUpDownDeviceID.Value = (decimal)ID`, and it assigns `(int)Baud` and `(int)Frame` to the two combo boxes' `SelectedIndex`. None of these casts changes a value. They only restate a conversion the compiler would apply anyway. That is the whole problem: clutter and analyzer warnings, not a fault.

The plan is to drop the casts and change nothing else. I am not touching the logic around them: the `unitEnableOutput1`/`unitEnableOutput2` checks, the `i` slot counter that makes output 2 land in slot 0 when output 1 is off, and the `quantity_mb_idx_to_sel` lookups all stay as they are. I could introduce local variables for the two quantity indexes, since they repeat, but that is a refactor and not a cleanup. Keeping this to cast removal makes it easy to review.

The only real risk is whether a cast did a conversion that is not implicit. If `phyQuantity` were an enum, dropping `(int)` would make the array index fail to compile. So it has to be an integral type, and the build will confirm that. The same goes for `Baud` and `Frame` against `SelectedIndex`: they need an implicit conversion to `int`, so they are probably `byte`, `ushort` or `int`. `ID` to `decimal` is implicit for any integral type. If any of them turns out to be a floating type, or `Baud` or `Frame` a wider type, the compiler rejects the change and I keep that cast. In every case where the code compiles, the runtime result is identical. No narrowing or truncation is involved.

The same sweep runs through the other files: the display-label registration, the Modbus `BuildMessage` calls, the menu `Tag`, and the Excel sheet lookups. The logger division in another file loses a `(float)` cast that its own comment says forces floating-point division. Whether that stays correct depends on the types of `_plot_logger_buffer` and `_plot_logger_interval`, which still need a look. For this file, a test should pin down a few things. With each combination of outputs enabled, the displayed channel values and plotted values still come from the right register indexes. Output 2 alone still plots in slot 0. A settings read still fills the device ID, baud and frame controls with the same values as before.